Several names in the SSE event handling code don't describe what they hold. A dictionary keyed by resource URL is called a "message type to action" mapper, and a lookup result is called an "action". This makes the dispatch logic harder to read and maintain. The names should match what the values really are, with no change in behavior.

In SseMessageProcessor, the dictionary _messageTypeToActionMapper maps resource URLs such as "/api/mts/paired/all" and "/api/mts/pairable" to handler interface types like IMobileTerminalSseEventHandler. The processing path looks up sseMessage.Event.ResourceUrl in it and resolves the type from the service provider. The result is cast to ISseEventHandler and Handle is awaited. The keys are URLs, not message types, and the values are handler types, not actions. The locals "action" and "actionInstance" repeat the same confusion. I'm renaming the field to _resourceUrlToHandlerType and the locals to handlerType and handler. This is a rename only, so a missing key or an unregistered service still falls through silently, as it does today.

Similar naming cleanups sit alongside this one. FrequencyScanSseEventHandler's UrlLength really holds the length of the "/api/rf/scan/" prefix. In TokenHandler, a variable called jwtHandler actually holds a read JWT token. Nothing functional changes, so existing dispatch tests should pass as-is. At most, a test should confirm that each mapped URL still routes to its handler.